The deck-extension result enum, DECK_EXTEND_RESPONSE, is nested inside MonsterManager, so any code outside the manager has to qualify it through the class just to read or set the extension status. MonsterManager also pulls in the BattleStateMachineInternal namespace and uses redundant `this.` qualifiers. The result type should be usable on its own across the project. The manager should keep exposing the same status and values.

Right now MonsterManager declares DECK_EXTEND_RESPONSE as a public nested enum with STATUS_STANDBY = 0, STATUS_SUCCESS, STATUS_FAILURE and STATUS_CRYSTALSHORT. It backs it with a private static deckExtendResponse field and a public static DeckExtendResponse property. Callers elsewhere probably write MonsterManager.DECK_EXTEND_RESPONSE.STATUS_SUCCESS and so on, which ties them to the manager class. I plan to move the enum out of the partial class to the top level, with the same members in the same order and the same explicit zero for STATUS_STANDBY. That way the numeric values do not shift if anything stores or compares them as ints. The field and property keep using the bare name, which then resolves to the top-level type. The destination file is another one I am touching. I'm not nesting it in a different class, because that would just move the coupling elsewhere.

Every external reference that qualifies the enum through MonsterManager has to be updated, so I need to search the whole project for `MonsterManager.DECK_EXTEND_RESPONSE`. I also need to make sure no other top-level type with that name already exists. While I'm in this file I'm dropping the `using BattleStateMachineInternal;` directive, which I believe this file does not use; compiling will confirm it. I'm also removing the `this.` on the GetMonsterMaxHp and GetMonsterMaxAtk calls inside the max-HP and max-ATK loops. That is purely stylistic and changes no behaviour. The test is a build plus a check that DeckExtendResponse starts at STATUS_STANDBY and round-trips each value through the setter.